The drag-and-drop source callback is spelled `DragStoped`, a misspelling of `DragStopped`. Every drag source implementing the interface carries the typo, and so do the controller and the drag game tests. It should be spelled correctly everywhere so the name reads properly and the tests keep compiling against it.

The interface method on `IDragSource` is currently named `DragStoped`. `DragAndDropController` calls it on `m_currentDragSource` when a drag ends. Each source implements it explicitly: `PuzzleCell`, `PuzzlePiece`, `PaintDragableColor`, `PaintColorSource`, `CChainItem`, `CCollectedItem` and `CPinnedItem`. I want one plain rename to `DragStopped` across the interface, all implementers and the caller. Keeping the old name as an alias or a forwarding member would leave two names for one callback. Because the implementations are explicit interface members, any one I miss fails to compile, so the compiler catches gaps. Other implementers or callers may exist, so I still need to search the whole project.

In the drag game tests, the helper that simulates a rejected or unaccepted drop calls `src.DragStopped()` after the optional `IDragSource2.DragRejected()`. The PuzzleCell test casts to `IDragSource` and calls it directly. The class comment describing the controller's sequence also needs the new spelling. The tests should still pin down that a cell moved off its place snaps back within 1 unit after the stop callback and about a second of play. Behaviour does not change.